The `Utils` helpers carry extra ceremony. `Pair<K, V>` exposes `Key` and `Value` as auto-properties when plain public fields would serve callers better. `curve` has a special branch for a non-positive `step` that makes the sampling code harder to read. Both should be simplified.

`Pair<K, V>` wraps `Key` and `Value` in auto-properties with no logic in the getters or setters. Public fields give the same read/write access with less indirection. They can also be passed by `ref` and are probably friendlier to field-based serialization. The constructor still assigns `this.Key` and `this.Value`, so it needs no change. Any caller that relies on these being properties, through reflection or property-based binding, still needs a look.

In `curve`, the body is wrapped in `if (step > 0f)`, and the else branch adds only `start` before `dest` is appended. I plan to drop that branch and keep the quadratic Bézier loop, which stops once `i * step` reaches `1f - 0.0001f`, followed by the final `dest`. This carries a real risk. A zero or negative `step` then never ends the loop. So before relying on this, I have to check that every caller passes a positive `step`.

A test should pin down several things. A step such as 0.25 should yield `start` first, then the evenly spaced intermediate points, then exactly one trailing `dest`. A step that divides 1 evenly should not produce a duplicate endpoint.